The scoring scripts for the Subject 2 exam items each use their own spellings for the shared mode, area and turn-signal values. The ramp-start item still uses the old spellings, so it no longer builds against the consolidated definitions the other items have moved to. It needs to use the same set as the rest.

There is also a runtime fault in the ramp-start stop-line check. If the stop line is not ready yet, the coroutine waits one frame and then reads the line's position anyway, which fails. It should keep waiting until the stop line exists.

The other exam items already use one shared vocabulary: `CheckMode.Exam`, `CheckMode.Teach` and `CheckMode.Free`, with area names like `ExamArea.RightAngleTurn`, `ExamArea.SideParking` and `ExamArea.SeveralRamps`, and `CarTurnLight.Left`. The ramp-start script still uses `ExamArea.RampSteps`, `CarTurnLight.LEFT` and `CheckMode.Practice`. In this script `RampSteps` is used for four things: the teaching-mode guide message, the reset back to the area start through `AreaManager.Instance.ChangePosition`, and the two elapsed-time lookups in the result dialog. The several-ramps file now starts its timer with `ExamArea.SeveralRamps.ToString()`, so I map `RampSteps` to `SeveralRamps` and not to a new member. That way the timer key and the area-position key match what that file uses.

For the mode gate around the result dialog, the comment says the box appears in every mode except practice. The right-angle-turn item uses `CheckMode.Free` for that same gate, so practice is now `Free`, and I use that here. This keeps the behaviour as the comment describes it. I leave the pass threshold and the `Distinct()` on deduction messages alone. The left-indicator check in the start logic only changes its spelling to `CarTurnLight.Left`. The condition (`IsLighting`, `LightTime <= 3`, `stop`) stays the same.

The stop-line fault is separate. When `_messageData.stopLine` is missing, the code yields one frame and then falls through to `_messageData.stopLine.position`. That probably throws, or reads a destroyed object, whenever the line arrives late. This code is probably a polling loop, so the fix is to `continue` after the yield and check again on the next frame. I considered an early `yield break`, but that would end the stop-line check for good, and the item could never detect stopping at the line.

Other places that reference the old names still need a look: the guide-message handler, `TimeUtils` keys and anything that switches on `ExamArea` strings. Tests should check three things. First, in practice mode no result dialog appears, while teach and exam modes show it. Second, the elapsed time shown in the dialog comes from the same key the timer was started with. Third, the stop-line coroutine survives a frame where the line is null and then reads its position once the line is assigned.